Logging in the report, form and print classes still uses the old INFO and DEBUG members of clsSysMst.logLevel. The rest of the code base now uses a different naming for these levels, so these calls are out of step. They should use the current names for the normal and debug levels. Each message must keep the severity it has today so that log filtering and log output stay the same.

In MAX020R020, the start logs in exeReportPre, GetPrtDatCnt and GetPrtDat call clsSysMst.logEx with logLevel.INFO. Sibling classes such as LSR010R090, LSR010R070, LMS120F010, MAX030F010, MAX050F010 and PRINELIN010E050 do the same through logEx or the form's log helper, and some of them use DEBUG. The enum's current members for these levels are logNML and logDBG, so I move every call site to them. A bulk-compatibility alias on the enum would also work, but it would keep two names for the same level, and that is probably what caused the drift in the first place. The mapping has to be one-to-one: INFO becomes logNML and DEBUG becomes logDBG. No message should change severity.

VB is case-insensitive, so LSR010R070's logLevel.Info is the same member, and a plain case-sensitive search for INFO would miss it. I have to look for every spelling. Comments such as "開始ログ出力(INFO)" can stay as they are. The other arguments to logEx stay untouched, as does the start log in exeReportPre being written before its Try. To check, the solution should build without any reference to the old members, and a run at the normal log level should produce the same START lines as before.